In the calculator button handler, the field that holds the last pressed button's Tag is called strArray, although it is a single string and not an array. The local button variable is called ca, which says nothing. Readers misread both. Rename them so their names match what they hold, and keep the behaviour exactly the same.

Right now btn_Click casts sender to a Button held in a local named ca. It stores that button's Tag text in the private field strArray and appends it to txtCal.Text. The summary comment on the field already says it holds the last Tag appended by btn_Click, so the name strArray is just misleading. Nothing about it is an array. I'll rename the field to strLastTag and the local to btnKey. That fits the file's existing prefix style (str, btn, txt).

This is a pure rename. The handler's wiring to MouseClick, the verbatim appending, and the keyboard gap described in the comment all stay as they are. I'm not touching that behaviour here. Before renaming I need to check whether anything else in the class reads strArray, since the field is private. If anything does, it has to be updated too. The build will catch any reference I miss. A test only needs to confirm that clicking a button still appends its Tag unchanged to txtCal.